Two method names in the core UI code are misspelled. The title formatter for the sampling window is spelled "Fomat…", and the countdown reset on the search and list controls is spelled "Reflash…". The bad spellings make the code harder to search and read, and the reset method's wrong name also shows up in error-log entries. The methods should be renamed to ResetRefreshTime and a correctly spelled title formatter, with every caller and log message matching. Window titles and auto-refresh must behave exactly as before.

In this form, the private FomatTitleByPatientInfo builds the window title from a PatientInformation. It is called in four places: the single-patient constructor, the list constructor (with the first patient), the step to the next patient by index in patientInfos, and the point after Common.PatientInfo is pushed into axSampleOCX. Because it is private, renaming it to FormatTitleByPatientInfo only touches this file. The string it returns does not change.

ResetReflashTime is a different matter. It is public on several list controls, and other code calls it from outside through RetrieveSearchList and searchRegisteredList. Every definition and every call site has to move to ResetRefreshTime together, or the build breaks. I could leave the old name as a forwarding shim, but I would rather not keep a misspelled alias around. I still need to check for anything that reaches these methods by string, such as reflection, designer files or scripts. The catch blocks write "ResetReflashTime " into the error log, so I am changing those strings too, so that log entries match the code. Anyone who filters logs on the old text will need to know about this.

The method bodies stay untouched, including the countdown, the timer enabling and the Common.isSampleViewer guard. The main check is that the solution compiles and that a search for both old spellings finds nothing. After that, I want to confirm the title text is unchanged when opening single and batch samples, when stepping to the next patient, and after modifying patient info. I also want to confirm the auto-refresh checkbox and the tab switches still restart the countdown.